When items are added, removed or moved in the underlying observable collection, the selectable collection cannot tell what was selected before the change, so it misjudges whether the selected item changed. It should compare against the item that was actually selected beforehand.

Right now OnItemsCollectionChanged calls SelectionChanged(items, items, index, index), passing the same collection as both the "before" and "after" source. By the time the handler runs, the collection has already changed, so looking up the old selection at the old index reads whatever now sits there, not what was selected before. An insert before the selection, or removing the selected item, can therefore go unnoticed or be misreported, and the selected clone can drift. I can't rebuild the old collection from the event args cheaply. What I need is the previously selected value, so I'll keep it in a field, lastSelected. I'll set it at the end of SelectionChanged from newValue and seed it in the constructor via GetSelected(this.items, this.index).

With that field, the handler can pass a one-element array holding lastSelected with old index 0 as the "before" side, leaving the rest of SelectionChanged as it is. Some cases still need a look. With no selection, lastSelected is probably null, and that has to flow through GetSelected and the clone logic cleanly. In the constructor, the seeding runs before the useClone branch, which then calls SelectionChanged and overwrites lastSelected again. A test should insert an item ahead of the selected one and check how the selection and clone react. It should also remove the selected item, and cover a reset.